Two tests in the main-window test class are not wanted there: the one that binds a mobile number to a shop and reads it back, and the one that checks the password-reset answer for a registered versus unknown e-mail. They make this suite depend on server-side account behaviour that it should not be responsible for. I want both taken out so the suite covers only the shop, gallery, friend and tag flows.

Right now the class holds, among others, AccountBinding_PutsTheMobileOnTheShop, which PUTs a mobile to /shop/{shop_id} and then GETs the shop back to check the mobile and that the e-mail is unchanged. It also holds ForgotPassword_AnswersOnlyARegisteredEmail, which creates a shop with login: false, POSTs its e-mail to /resetpassword expecting success and a non-empty message, and then expects failure for an unknown address. Both exercise account-level flows (WPFAccount and WPFForgotPassword per their summaries), while the rest of the class is about shop data like friends, galleries and tags. The password-reset test in particular relies on the server replying differently for a known address and on a message being returned, which is not something this suite should pin.

I am deleting both methods outright instead of weakening their asserts or marking them skipped. A skip would leave dead tests around, and loosened asserts would test nothing of value. The friend test before them and the gallery and tag tests between them stay as they are. The tag test keeps its closing brace. What I remove is the extra method that followed it, so the class and namespace still close correctly.

No helper has to change. S.NewShop, S.Rest and the REST extension calls are still used by the remaining tests. Whether NewShop's login parameter is still passed as false anywhere else needs a quick look, but leaving it alone does no harm. If account binding needs coverage, it probably belongs in a separate account-focused test class, not here.